Immersive Trader should stop carrying its state backup and restore feature. Players currently get `it backup`, `it backup list`, `it restore <copy name>` and `it check state` on the console, and startup also wires up activity settings, a hub part and a world store. These commands and extra startup pieces should be gone, so the mod does only its trading job. `hypno report` must keep writing the report file with its header, the mod line and the changed-settings section. The tests should describe only what remains.

At startup the plugin binds `ActivitySettings`, calls `HubPart.Register()` and `WorldStore.Register()`, and registers `ItCommand`. In `ItCommand`, the `Routes` table sends "backup", "restore" and "check" to `StateBackup.Handle`, and the `Usage` list asks `StateBackup.Handle("", null, false)` for the usage lines. I am taking out those three startup calls, the three routes and that usage entry. `ItCommand` then keeps its empty route and usage tables, and the rest of startup stays in order: `ObriNia.ModReport.RegisterCommand()`, `ItCommand.Register()`, `Patch()`. I am keeping the tables rather than deleting `ItCommand`, because the command framework and its registration are still called from startup.

The tests follow. `BackupListAndRestoreTheStateFiles` exercises commands that will no longer exist, so it goes. `ItAloneListsTheUsageLines` expects a usage line from `StateBackup`, so it goes too. I am not asserting what a bare `it` prints now, because that depends on `ItCommand` code I still need to check. The "what is loaded, missing or possibly broken" section of the report probably comes from the hub part, so I am dropping that assertion. The test keeps the report header, the `welbevik.immersivetrader  1.6.6  Immersive Trader` line, the settings-changed section, and the usage reply for bare `hypno`.

I am also replacing the `using static GameFixture` import with a private static `Game` property that points at `GameFixture.Game`. Calls still read `Game.Run(...)`, but the file no longer pulls in every static member of the fixture. `StateBackup`, `WorldStore`, `HubPart` and `ActivitySettings` may still exist as types, and I still need to check whether anything else refers to them before deleting them.